Comments across the helper code cite requirement IDs from a PDF spec, such as "PDF FR-Helper-8" and "PDF SW-Launch". Readers can't follow those references, and the IDs drift out of date. Remove the citations so each comment stands on its own and still explains why.

The doc comments in RollingLog, including the IHelperLog interface, the class summary and the Scrub summary, end with parenthesised references like "(PDF FR-Helper-8, SW-Launch)". The same pattern appears in the launch validation, origin policy, print service and transport comments. The comments already state the reasoning: the log is read by people, so launch URLs, tokens and passwords are scrubbed here rather than trusted to the caller. The tags add nothing a reader can act on. I am only editing comment text. The Secret and Launch regexes and the "(숨김)" replacement stay exactly as they are, so Scrub's output does not change.

I am deleting the citations rather than moving them into a traceability table, because no such table is maintained in the code itself. Each sentence needs to read cleanly once its tag is gone. One sentence continues with an em dash onto the next line, so I have to check it still flows. Other files carry the same tags, so I should probably grep for any "PDF " left behind. Nothing behavioural changes, so no test needs to change. Existing Scrub tests should pass as they are.